The test helper that simulates a fresh program start clears the save and the leftover event handlers. It does not put the ogre fights' random sequence back to its beginning. A test's fight outcomes then depend on which tests ran before it, so tests become order-dependent.

Restart in the test helpers nulls GameSave's private static gameData. It also walks EventManager's non-public static fields and clears every delegate. OgreUltis, however, keeps its own generator in a static readonly field named system, seeded with 0. It is created once per process, and each OgreRand call advances it. So a test that fights after another test has fought sees draws from the middle of the sequence rather than the start. A real new launch would begin from seed 0. To match a real start, Restart has to replace that generator with a fresh System.Random(0).

The static is readonly, and reflection writes to static readonly fields are not reliable on every runtime. So I drop readonly in OgreUltis rather than lean on that. I reach the field by reflection, the same way the other resets work, instead of adding a public reset method to game code only for tests. The seed is 0 here to match the initializer, and the two must stay in step. A test should run two fights in a row with a Restart in between and check that they produce identical outcomes.